The database code swallows every error with an empty catch. When deleting a milestone, enrolling a student, counting participations or reading a date fails, the user is told nothing. The method simply returns 0, an empty string or no change. Enrolment is worse: a failed check can still lead to an enrolment for a student who may not exist, or to an insert with a guessed id of 1. Every failure should be reported to the user with the reason, and an enrolment whose checks failed should not go ahead.

Each database method in this class wraps its work in try, has an empty catch, and closes the connection in finally. The hito delete by nombre, the enrolment method, ContarParticipaciones and the method that reads fecha all behave this way. A failure produces no message. The caller gets whatever default the local variable held, and the comments say so. Enrolment runs in several steps. It checks whether the student exists and inserts them if not. It looks up an existing Matricula for the dni and subject. It takes MAX(id). Then it inserts. Each step has its own silent catch. If the first step throws, existe stays true and no Alumno row is written, but enrolment still goes ahead. If the existeMat lookup throws, existeMat stays true and nothing is inserted, which is benign only by luck. If the MAX query fails, id stays 0 and the insert tries id 1.

The fix I want keeps the existing structure. Each catch captures the exception and shows a MessageBox with a short Spanish message, in the style of "No se ha podido …", and the exception's Message, with an Error icon. The sibling list and delete classes for hitos, subhitos, grupos, alumnos and asignaturas are getting the same treatment, so the behaviour is uniform across the data layer. Rethrowing would be cleaner in principle. But every caller is written to expect a default result, not an exception, and changing all of them is a much bigger job than this one.

In the enrolment method, showing the error is not enough. The later steps depend on flags and an id that a failed step leaves at misleading values. So the three catches before the final insert also return. This covers the existence check and student insert, the existeMat lookup, and the MAX(id) query. Returning from inside catch still runs finally, so the connection is still closed. The final insert is the last step and only needs the message. I'll rewrite the comments that describe the old fall-through: enrolment no longer proceeds after a failed check, and the insert can no longer default to id 1 after a failed MAX.

Some behaviour stays as it is, and only the reporting changes. ContarParticipaciones still returns the rows counted before a failure, now with a message, and its comment should say that. The fecha reader still uses GetString(0), so a date-typed column would still throw. The user now sees that error and fecha stays empty. I'm not changing the read itself here, and the comment should describe it accurately. The hito delete simply reports. The summary comment in its finally needs to say that errors are shown rather than swallowed.

This file needs MessageBox and Exception in scope. Most of the other classes are gaining using System and using System.Windows.Forms for that reason. This class is probably a form-side or already-importing file, but I'll check its usings before building. One thing to keep in mind is that a failure inside a loop caller could now raise a series of dialogs. That is acceptable for now, but it is worth noting.

A test should pin down the enrolment short-circuit. When the existence check or the existeMat lookup throws, no Matricula row is inserted. When the MAX query throws, no row with id 1 is inserted. In every case the connection ends up closed. Separately, ContarParticipaciones should still return the partial count after an error. Since MessageBox blocks, those tests probably need the dialog behind something that can be stubbed, or they need to be run by hand.